Buying a credit package does not give the player any credits. A paid purchase only records the price spent, so the balance and the credits label never change, and VIP purchase bonuses are ignored. The game also never chooses a store for the platform it runs on. Facebook purchases work only when a test wires up the bridge by hand. On Mac and Windows Store the request is logged and nothing answers it. A purchase should reach the right store for the current platform. Once paid, it should credit the package plus the VIP bonus and update the on-screen balance.

Right now InAppPurchasesManager is passive. A bridge built somewhere else marks it initialized and calls notify with the outcome. On success, notify adds the package's SalePrice to TotalPurchase, sets LastPurchasePrice, saves, and raises PurchaseNotified. Nothing creates a bridge for the running platform; the tests build FacebookPurchaseBridge or MacPurchasesBridge themselves. The base PurchasesBridge.Purchase only logs "no store on this platform", which is why the Mac/Metro test asserts that nothing happens. Credits are never granted, so a player who pays sees no change in balance.

I want the manager to pick its bridge in its constructor from Application.platform. WebGLPlayer gets the Facebook bridge and OSXPlayer gets the Mac bridge. The three WSA player variants get the Metro bridge, and everything else gets the plain PurchasesBridge. I'll expose the result as a Bridge field. I prefer the constructor over having callers pass a bridge in, because the game reaches the manager through DefaultHandler, so the handler instance should already be correct for wherever it was created. PurchaseProxy then becomes a small static entry point that hands a sku to that bridge. The existing store test double currently shares the PurchaseProxy name, with PendingSku, Pay and Decline. I'll rename it PlatformStore so the real proxy can take the name. MultiplierWheelTests, DebugPanelCheatsTests and the list of restored static types in DebugPanelTest need updating to match.

The base bridge's Purchase should now log and pass the request to PlatformStore along with itself. The store then replies through a new OnStoreAnswer. A paid answer goes through the existing Consume path; anything else goes straight to notify(false, …). That gives the Mac, Metro and default bridges a real round trip that tests can drive.

For the grant, notify will call App.Player.AddCredits with package.Credits plus VipHandler's GetAdditionalAmountByAmount of those credits, tagged with the package Id. If a PlayerScore instance exists, it also calls SetCredits so the label follows. I expect the debug credit trace to record the total gained per package, such as "slots_credits2: 66".

There are a few edge cases. MultiplierWheelPurchaseHandler adds its PurchaseNotified handler on every Purchase, so clicking buy again while billing is pending would subscribe twice and probably handle one payment twice. I'll unsubscribe before subscribing. The wheel test then clicks purchase, closes, spins and clicks purchase again before paying, and asserts the balance reaches 1400 only once. A declined purchase must leave credits and TotalPurchase untouched. The platform choice is fixed when the handler is created, so the tests have to reset the manager's handler, in the constructor and in Dispose, to keep one test's platform from leaking into the next. They should also reset VipHandler so a bonus percent doesn't carry over.

The purchase tests should start the player at 1000 credits and set the platform with EngineHost.SetPlatform. They should check the bridge type the game's manager chose and buy through PurchaseProxy. The Facebook test keeps its web-bridge flow and also checks the balance ends at 1120. A theory over OSXPlayer, WSAPlayerARM and WindowsEditor, with a 20 percent VIP bonus, should pin three things. First, the sku waits at PlatformStore. Second, a decline fails with its message and changes nothing. Third, a second purchase stays unpaid until Pay, then credits 1066 and shows "1,066" on the label. The test subscribes to the game's manager idempotently, so events land in the paid and failed lists without duplicates.